The Visual Studio projects-path lookup is hard to read. Its local variables are named pathFrameVS, pathFourVS and pathFiveVS, which do not say which Visual Studio release each one holds. A helper also carries a needless temporary. Tidy this up so each path is clearly tied to its release year, with no change in behaviour.

GetProjectsPath builds three candidate paths by calling GetVSSearchPath with "2008", "2010" and "2012". It returns the first one that exists, checking the newest release first and falling back to string.Empty. The locals are pathFrameVS, pathFourVS and pathFiveVS. It is unclear what those names refer to, and they make it harder to confirm the precedence order is right. I'm renaming them path2008, path2010 and path2012 so each matches the version string passed in. That makes the 2012 → 2010 → 2008 order obvious at a glance. I'm not adding a loop over a version list, because that is a bigger restructuring than a readability fix needs.

In GetVSSearchPath, the specialFolder local exists only to be passed straight to Environment.GetFolderPath, so I'll inline Environment.SpecialFolder.Personal. The path concatenation and the existence check in the caller stay as they are. Nothing outside these two methods should need to change, since both keep their signatures. A test should pin down that the newest existing directory wins and that an empty string comes back when none exist.